When a document row is restored into the editing view, the price and discount fields and the price-list and discount-list buttons do not get the configured enabled or visible state. The user may then edit fields that should be locked, or lose buttons that should be available. A restored row should look and behave like a freshly configured one.

In the restore block, which runs with inTextChange set, the code writes editPrezzo.Text from PublicData.RigaDocumento.PrezzoUnitario, formatted with NumeroDecimaliPrezzi, and writes editSconto.Text from Sconti. Then it clears the flag. It never applies EditScontoIsEnabled, EditPrezzoIsEnabled, BtnListiniIsVisible or BtnScontiIsVisible. So after a restore, the enabled state of the fields and the visibility of holder.btn_apri_lista_listino and btn_apri_lista_sconti depend on whatever state the view last had, not on configuration. My fix is to apply these four properties right after the text restore and before inTextChange is reset.

For the buttons, I only set Visible when the flag is true. I do not force Gone or Invisible in the other case. That assumes their default or earlier state is already hidden, which I still need to check where the buttons are first set up. A test should restore a row with each flag combination and confirm that the enabled and visible states match the properties.